On the migration wizard's default user page, Next is available before the user has entered anything, so someone can move on with no default user defined. The password and retype-password fields also sit too high, too close to or over the user details area above them. Next should stay unavailable until the user details are filled in and the passwords are acceptable, and it should follow the data as the user edits it. The password fields should sit clearly below the user details. This matters because a migration should not go ahead without a usable default user.

Right now AddDefaultUserPage never sets AllowNext, so the wizard lets the user press Next as soon as the page appears. AddUserControl starts with User set to null and has size 615 by 289. Nothing in the layout listens to it, so the dialog never learns when the user details change. The password label and edit sit at y 143/146 and the retype pair at 169/172. That is probably inside the area AddUserControl covers, which explains the crowding.

I want the page to open with AllowNext set to false and then decide again each time the data changes. I will subscribe to AddUserControl.UserDataChanged with a handler, AddUserControl_UserDataChanged, in the dialog's code-behind. That handler checks the user control's data and the two password boxes and sets AllowNext from the result. I could check everything in the wizard's Next click and cancel it instead. But then the user only finds out what is wrong after clicking, and a Next button that tracks the data shows the state all the time. I am moving all four password controls down by 55 pixels, to 198/201 and 224/227, and keeping their x positions and anchors. That gives them room below the user control.

Other pieces need to change too. AddUserControl has to expose and raise UserDataChanged whenever any of its fields changes; I still need to look at how it does that. The password boxes probably need their own change handlers that call the same check. Otherwise typing a password after filling in the user details would never turn Next on. The check must cope with User being null, must treat empty or mismatched passwords as not ready, and must still hold when the user goes Back and returns to the page. The same dialog is also being changed in other ways: terminating a running migration now keeps the wizard open until the copy stops, and the preview page describes the connected database when the destination page is hidden. These do not affect this page, but they are in the same dialog.

A test should show that Next is off when the page first appears, and that it stays off with only user details or only matching passwords. It should turn on once both are valid, and turn off again when a field is cleared or the passwords stop matching. A quick look at the page should confirm the password fields no longer overlap the user control.